The MPS launch interface in com.obrotro.wing.core.mpssource declares its parameter-map keys (the use-alternate-address key and the "NoLoadBias" key) as constants inside the interface itself. The net48 target does not allow constants in an interface, so this file does not build there. The launch contract must stay exactly as it is, with the same launch method, signature and documentation. The two keys must stay available to callers under a stable, non-instantiable home, with their string values and their documented meaning unchanged, so that code filling the launch parameter map keeps working.

Right now the MPSLaunch interface mixes two things. One is the launch method, which takes a HashMap of parameters, a Context and AppLaunchParams and returns a CommonAppLaunchInfo. The other is a pair of public const strings that name keys in that map. USE_ALTERNATE is documented as a String that is either "true" (case-insensitive) or absent. NO_LOAD_BIAS is "NoLoadBias". Both are meta-information that change how launch behaves and are not passed through as server arguments. The constants are what net48 rejects. The method declaration is fine.

My plan is to cut the interface down to launch alone and keep its doc comment intact. The keys go into a separate sealed class with a private constructor, so it only holds constants and cannot be created. I will give it a short summary saying why it exists. I am not turning the interface into an abstract class. That would force every implementer onto one base class and change the contract. Nested types or static members inside the interface are not an option on this target either. A static class would also work, but sealed with a private constructor makes the intent just as clear. The string values and their comments must move over unchanged, because the implementations probably look up these exact keys in the map.

Anything that currently reads MPSLaunch.USE_ALTERNATE or MPSLaunch.NO_LOAD_BIAS will stop compiling once the constants move. That is probably the MPS source implementation and whatever builds the launch parameter map. I still need to search the project for those references and point them at the new class. A test should check that NO_LOAD_BIAS still equals "NoLoadBias" and that USE_ALTERNATE keeps its current value. It should also check that an implementation still fulfils launch with the same signature, and that a map carrying "true" in any letter case under the alternate key still selects the alternate address.